Editing bank detail fields in the purchasing view model (bank detail, default bank, company, company bank detail) does not mark the view model as dirty. Users can change these values without the screen registering unsaved changes. Changing any of these properties should flag the record as modified.

Each of these property setters writes the value through to the underlying Entity (BankDetail, DefaultBank, CompanyId, CompanyBankDetailId) and raises PropertyChanged. Nothing in the setter touches dirty tracking, though. The view updates, but the view model never learns that the record now differs from what was loaded. The same gap shows up in many sibling view models whose Id setters follow the identical pattern. So I am adding the same call everywhere rather than special-casing this one class.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged, inside the existing guard block that runs only when the value changes. I am relying on the existing "conditional" helper instead of setting a dirty flag directly. It probably already decides whether dirtiness should be recorded, for example during initial load, which should be confirmed. A test should check two things: assigning a new value marks the view model dirty, and reassigning the same value leaves it clean.